The control array classes (button, text box and combo box arrays) do not clean up properly when reset. Calling ReNew clears the internal list, but the old controls stay on the host form, so stale controls pile up on screen and in its Controls collection. The combo box array also never reports focus loss to its consumers. The scripter needs empty collection types for methods, statements and enumerations, alongside the existing serializable classes, that it can refer to.

Today each ReNew suspends layout on HostForm and loops over List, but the loop body is empty. It then clears the list and resumes layout. The controls drop out of the array but stay parented to the form, so a later ReNew that adds a fresh first control leaves duplicates behind. I will remove each control from HostForm.Controls inside that loop before clearing. Disposing them instead would also work, but callers might still hold references, and removal is enough to stop them from being shown. A sibling array class elsewhere has no loop at all in its ReNew and needs the same fix. In the combo box array, the factory wires SelectedIndexChanged but not LostFocus, so a LostFocusHandler-style forwarder is probably missing or unused. I will hook it up where each new combo is created.

Tests should add a second control, call ReNew, and check that exactly one control remains both in the array and in host.Controls, and that it is a new instance. A raised LostFocus on a combo should reach subscribers. The three collection types only inherit CollectionBase and are marked Serializable, so they need nothing more yet.